Saving a new city from the city form fails against databases whose tables the login's schema step created. Those tables declare the model's text columns NOT NULL, so any string property the form leaves unset goes to the database as null, and the insert is rejected with an error message. The city form's saves should succeed in that setup, with unset text stored as empty.

Today the form adds a new Cities entity and calls SaveChangesAsync directly. The same happens after an edit and after a Remove. Any string property nobody assigned stays null. The schema the login step creates marks those text columns NOT NULL, so the insert throws. The catch block then shows "خطا در ذخیره اطلاعات" and returns (0L, string.Empty). Going through every optional string in the dialog's code would be brittle, and would break again whenever the model gains a column. Changing the model to make strings non-nullable is a wider change.

So before each save I walk the ChangeTracker entries in the Added state and use reflection to set every writable, non-indexer string property that is still null to string.Empty. Modified and deleted entries are left alone, so calling it before the edit and remove saves only matters if something new was tracked alongside; it keeps every save path consistent. I call it at all three SaveChangesAsync sites. Other forms and the test seeding probably need the same treatment, and the test helper Save does exactly this before SaveChanges. A test should pin down that a city saved from the form, with optional text left blank, ends up persisted with empty strings rather than failing.